In the Tiger Treasures HD pick'em bonus, the intro-finished block keeps running after the intro timer is done. This probably restarts the jade waiting loop and alarm fade over and over. It should run once, when the intro ends, and not again while input is awaited or after a pick.

In the pick'em branch (bonusID 91), the code checks whether pickem_TimerTransIn.IsDone() or bInstaSpinsEnabled is true. If not insta-spinning, it then loops pSample_JadeWait and fades out pSample_ProgressiveAlarm_5Sec using _STANDARD_DURATION. The trouble is that IsDone() stays true once the timer finishes, and insta-spins stay enabled. So this block, probably called every frame, keeps firing. It re-triggers the music loop and the fade, and it likely redoes whatever setup comes after it, possibly including arming input.

I'm narrowing the guard so it runs only while pickem_WaitForInput is still false and pickem_SelectedIndex is still -1. That means before we start waiting and before any pick. I need to confirm that the block sets pickem_WaitForInput, and that a reset returns both fields to their initial values. Otherwise the transition would never re-fire on a later bonus. A separate one-shot flag would also work, but reusing the existing state avoids adding a field. A test should check that the wait loop starts exactly once per bonus, in both normal and insta-spin modes.